When the distance unit is switched to miles in settings, the earthquake card on the home screen still shows the raw distance as a number, only relabelled with "mi". The value should be converted into the user's chosen unit and rounded to a whole number, so the label and the number agree.

Right now the adapter takes earthquake.distance, rounds it with Math.Round to zero decimals, casts it to int and appends the unit string from GetDistanceUnitString. The label follows the preference but the number never does, so a miles user sees kilometres labelled as miles. The fix belongs with the unit logic rather than in the adapter, so I am adding GetDisplayDistance to WeatherUtils. It takes the distance and a number of decimals, converts to the current unit and rounds. I keep Math.Round's default banker's rounding, and the comment says that the rounding now happens after conversion. I still need to check how the new helper formats a whole-number result, so the text matches what the old int cast produced.

The settings test should pin this down. It switches distance_key to "Miles (mi)", then expects earthquake_distance to read Math.Round(distance / 1.609344) followed by " mi". That fixes both the conversion factor and the order of convert-then-round. Other places that show distance probably need the same helper, and I should check them.